The first scene script in the baby injection game is harder to read than it needs to be. The field that holds the camera zoom counter is called `cameraCout`, which looks like a typo and says nothing about what it holds. The `Start` method also writes out `UnityEngine.GameObject` and `UnityEngine.Renderer` in full on every lookup, while the rest of the class uses the short names. Please clean this up so the zoom counter has a clear name and the object lookups read the same way throughout. Nothing the player sees should change.

The class keeps a float field, `cameraCout`, commented as the camera zoom counter. `Start` sets it to 0.64. `CheckCameraMovement` adds 0.008 to it on each call and writes the value into the `ZoomFactor` of the `tk2dCamera` component. Once the value reaches or passes 1.0, that method cancels its own invoke, moves the `gameplay` transform to `terrainPos`, sets the zoom to 0.4 and resets the `Scene1` scale. The field therefore holds a camera zoom factor. "Cout" reads like a misspelling of "count" and hides that, even though the field sits right next to `zoomLimit` and `cameraPosCountX`. I want to rename it `cameraZoom` so the name says what the value is.

The rename touches four places: the declaration, the assignment in `Start`, the increment and `>= 1.0f` check in `CheckCameraMovement`, and the assignment to `ZoomFactor` in the else branch. The summary comment above `CheckCameraMovement` also names the field, so it has to change too, or it will point at something that no longer exists. The field is private (no access modifier), so nothing outside this class can refer to it and the rename stays inside this file. Invoke and CancelInvoke calls use the method name "CheckCameraMovement" as a string, not the field, so the rename leaves them untouched.

The second problem is noise in `Start`. Every lookup there starts with `UnityEngine.GameObject.Find(...)`, and the renderer lookups are written as `GetComponent<UnityEngine.Renderer>()`. Elsewhere in the class, for example in `CheckCameraMovement`, plain `GameObject.Find` already compiles, so the short names resolve to UnityEngine's types in this file. That means the full names in `Start` add no meaning and only make the block of visibility toggles harder to scan. I'll shorten `GameObject` and `Renderer` to their plain names in the eye tear and eye shade lines, the firework positioning line, the `tool1` to `tool3` loop, and the block that hides the weight machine, height ruler, snapshot camera, flash, tool table and back button. The `tk2dButton` and `ParticleSystem` lookups stay as they are.

I considered going further and caching these `Find` results in fields, or pulling the repeated disable calls into a helper. That would change when objects are looked up, and it could matter if any of them are created or renamed at runtime. It is also a bigger change than a readability pass should carry. The goal here is names and consistency only, with the same calls made in the same order.

The main risk is a missed reference, and the compiler would catch that as an unknown identifier. The other thing to check is whether `Renderer` is ambiguous here. If another namespace in this file's using directives also declared a `Renderer` or `GameObject`, the short name could bind to the wrong type or fail to compile. Since `GameObject` already works unqualified in `CheckCameraMovement`, that type is fine. `Renderer` probably is too, but the using list at the top still needs a look to confirm.

To verify, the scene should behave exactly as before. The zoom should start at 0.64 and rise by 0.008 per tick until it reaches 1.0. At that point the gameplay transform should snap to `terrainPos` and the zoom should drop to 0.4. The tools, weight machine, ruler, camera, flash, table, back button, eye tears and eye shades should all start hidden, and the firework should start parked at z = -50. A play-mode check of that opening sequence is enough, since no logic changes.